The view-model files under VallaTix.WPF carry `using` directives they no longer need, such as WPF resources, WPFUtils view namespaces, logging and common resources. This clutters the code and hides the real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This view model in VallaTix.WPF.ViewModel.Anagrafiche imports VallaTix.WPF.Resources, EVNODOR.WPFUtils.View, EVNODOR.Commons.Logging and EVNODOR.Commons.Resources. From what I can tell, nothing in the class still references types from those namespaces. They are probably leftovers from earlier code that used messages, popups or logging directly. I'll drop those four and keep the rest. DAL, the repositories, Entity, WPFUtils.Common and ViewModel, the extension methods, System.Windows and System.Windows.Media all still appear to be used. Before removing each one, I'll confirm that no extension method or attribute depends on it, since an unused-looking import can still supply an extension method.

The same cleanup touches sibling view models. In one of them I'm adding VallaTix.DAL.Repository where it is needed. There is no behaviour to test. The real check is that the solution still compiles without new ambiguous-reference errors and that the affected screens open as before.